When the setting dialog's text box holds empty or non-numeric text, pressing OK treats it as 0. That value passes the range checks and gets accepted without any warning. Such input should be refused with a message, and the dialog should stay open so the user can type a whole number.

Right now the Setting getter parses textBoxValue.Text and falls back to 0 when parsing fails. buttonOK_Click then checks only ranges: it rejects negatives and checks an upper bound. A blank or garbage box therefore reads as 0, clears both checks, and is accepted. The range checks never see the bad text, because the getter has already turned it into 0. I could change the getter to report failure, but its int return type gives it no good way to do that. Other code probably reads Setting, so that still needs a look.

The simpler fix is in the OK handler. Before any range check, it runs its own int.TryParse on the text. On failure it shows "Please enter a whole number." and returns, which leaves the dialog open like the other messages do. I'll also update the getter's comment. A test should check that empty, alphabetic and decimal text produce that message, while "0" still passes.